The error message class in AMAP.Messages is built from bare literals: 0xff for the tagged-format marker and 23 and 24 for the code and message tags. The values are wanted under shared names so the parse and serialize paths cannot drift apart and the wire layout reads clearly.

Right now the error message decides between the tagged and the plain text payload by checking whether the first payload byte equals 0xff. It then reads the error code from tag 23 and the message text from tag 24. When it serializes, it writes the same two tags through AddUtf8String. The same numbers appear in several places, and only comments explain what they mean. If someone changes one of them, the reader and the writer quietly stop agreeing. Another message class is already moving its command tag, tag 0, to a named value, so this file should follow the same approach.

I'll use TaggedValueList.MARKER_BYTE for the marker check and Tags.ErrorCode and Tags.ErrorMessage for both reading and writing. Those names have to exist with the values 0xff, 23 and 24, and I still need to confirm their exact types match the overloads of GetUtf8String and AddUtf8String. The behaviour must stay byte-for-byte the same. A round-trip test should check that a serialized error parses back to the same Code and Message, and that the first byte of the payload is 0xff.